In the Trailer class, the static field holding the inset used to offset crossroad points from a block root is named `thread`. That name is misleading, and only an inline comment explains what it means. Give it a name that says it is an inner delta, with no change in behaviour.

At present, `init()` sets `thread` to a quarter of `Entities.cSize`. `getCrossroad` subtracts it from both the x and y of `Landmark.instance.blockRoots[block]` when the mode is `moverType.mob`. The comment there already calls this value an "inner delta", so the name `thread` is just a poor label. It also reads like a threading concept. I'll rename the field to `innerDelta` and update its assignment in `init()` and both uses in the mob branch. The arithmetic stays exactly the same, and I'll leave the existing comment alone.

The field is public static, so other classes may read or write `Trailer.thread`. Those references still need a search across the project and must be updated too, or the build breaks. The value and when it is initialised stay as they are. A test only needs to confirm that mob crossroads still equal the block root minus `cSize / 4` on each axis after `init()`.